The home-enter reply carries the user's achievement (challenge) group data, but nothing keeps it. As a result the home screen's challenge button and its badge never appear, even when a challenge tier is cleared and its effect has been seen. The home-enter handling should store this data so the challenge UI can reflect it.

The home-enter response handler already fills the user data builder with the town-find list and the openable treasure list. It also parses QuestRewardRankingList and does some work after that which depends on GiftBoxCount. It never reads the achievement group part of the reply, so gv.Instance.HomeEnterAchievementGroupInfo probably stays empty or stale. The Challenge component on the home screen then has nothing to show its button or badge from. I am building a HomeEnterAchievementGroupInfo straight from the whole response dictionary and assigning it to gv.Instance. That is simpler than threading it through the user builder chain, because it is global state and not a user field.

I am setting it before the ranking list and the GiftBoxCount-dependent code. That keeps it available on every reply, including the five-minute polls. I still need to check how the constructor handles a reply that has no achievement keys. A home test should clear achievements 101 and 102 and mark group 1 as shown. After the first reply it should assert that the challenge Button and Badge are both active.